In the DocumentTests grid test, the lambda `seven` is declared with an inferred type. It then has to be cast back to Func(Of String) where it is handed to UnderLoop. The test code should type the step once and clearly, so it is passed as a deferred string step without a cast at the call site.

Right now `seven` is declared with `Dim seven = Function() As String ...` and no explicit type. Its body reads `v.EditingControl` as a ComboBox, computes a screen point below the control from `cb.Height` and `cb.ItemHeight * 3 \ 2`, and returns a "mousemove ... click 1" command. Because the declared type is inferred, the call to UnderLoop wraps it in `CType(seven, Func(Of String))` so that it lands as a function step and not as some other argument. That cast is noise, and it hides the intended type at the point where the lambda is defined. The lambda must stay deferred because the editing control only exists after the earlier clicks.

I'll give `seven` the explicit type `Func(Of String)` and pass it to UnderLoop directly. Nothing else changes: the later `CType(Sub() ...)` step and the MoveToCell arguments stay as they are. The test should behave exactly as before. The thing to confirm is that UnderLoop still treats the argument as a function evaluated at run time, so the combo box point is computed late.